The exported GIF previews play at the wrong pace and stop after one pass. Frames carry no delay, so viewers use their own default timing, and the file plays once and freezes. The export should match what the in-app GifPlayer shows: every frame held for 130 ms, looping forever. Otherwise the saved animation behaves differently from the in-app preview.

Right now each frame goes into the GifBitmapEncoder through plain BitmapFrame.Create(src), and the encoder saves straight to the FileStream. No graphic control extension delay is set, so frame timing depends on the viewer. The WPF encoder also writes no application extension, so nothing tells the viewer to loop. I can set the delay through per-frame metadata. I create a BitmapMetadata("gif"), set /grctlext/Delay to 13 (GIF delays are in hundredths, so this matches the 130 ms GifPlayer uses), and pass it to BitmapFrame.Create. Looping is harder. The encoder gives no dependable way to write a NETSCAPE2.0 block through metadata, so I encode into a MemoryStream and insert the block into the bytes myself.

The insert point comes right after the 13-byte header and logical screen descriptor, plus the global colour table when one exists. The packed byte at offset 10 gives this: bit 0x80 marks the table, and its size is 3 << ((flags & 7) + 1). The block uses sub-block length 3 with loop count 0, which means loop forever. Any failure still lands in the existing catch and returns false. A test should decode the saved file and check three things: the NETSCAPE2.0 block sits at that offset, the frame delays read 13, and the frame count is unchanged.